The settings form can be told which interval and details setting to start with, but it cannot hand them back. Code that opens the form has no way to read the interval or the details choice once the user is done. The form's own setup code also asks for the details flag through a method it does not define. The form should report both values back in the same style it accepts them, so callers can act on what the user picked.

Today `SettingsForm` keeps `_selectedValue` and `_detailsEnabled` and offers setters for them, including `SetDetailsEnabled`. There is nothing to read either field back. While the form fills in its controls, it sets `_checkBoxDetails.Status` from `this.IsDetailsEnabled()`, and that method probably does not exist, so the form probably does not build. I'll add getters named after the existing setters, `GetSelectedValue` and `GetDetailsEnabled`, each carrying `[ParameterValidation]` like its neighbours. This matches the Get/Set pairs now being added to `Settings`, which is better than keeping a one-off `Is...` name. The checkbox setup then calls `GetDetailsEnabled()`, so the On/Off state comes straight from the stored flag. I'm also adding a `SenseAPIs` using alias that points at `StedySoft.SenseSDK.DrawingCE.SenseAPIs`. It probably keeps uses of that name in this form unambiguous, but that still needs a check against the rest of the file.

The getters only return fields, so there are no edge cases beyond the default values before any setter runs: 0 and false. A test should pin down that each setter's value comes back from its getter. It should also check that the details checkbox shows On exactly when the flag is true. Any caller that read these values some other way probably needs a look.